Local notifications never show up when the game runs under the command-line player. The iOS notification helpers are empty stubs. The location notification script is not among the scripts the player loads. A "quit" command ends the run without the app ever going to the background. Reminders that the game schedules when it is backgrounded should be observable in a run.

The player builds its script set from a list of names: plain names, wildcard patterns such as "SDK*Manager", and "-"-prefixed entries that are probably exclusions. The notification script ("LoactionNotification"; the spelling is unclear but has to match the class as it exists) is not in that list, so it never runs. Separately, the "quit" command just returns false. On a device, leaving the app delivers a pause to every script before anything else, and the game probably schedules its reminders in that pause handler. Here that path is never reached. On top of that, createNotificationWithBody, cancelNotification and cancelAllNotification in Notification_IOS do nothing.

I want quit to go through the host's pause with true rather than calling the notification script's handler directly. That way every loaded script sees the same background event, in the same order as on a device, and the pause happens before the run loop ends. The iOS stubs need to forward to a local notification store so that schedules and cancels are recorded. A test should load the script, end the run with quit, and check the following:
- the expected notification is scheduled, with its key and time;
- a cancel by key removes only that notification;
- cancel-all clears everything.